In the loop that reads the Excel sheet into tableOfStudies, the temporary string holding each cell's text is named just "a". That makes the loop harder to read and maintain. Give it a descriptive name without changing any behaviour.

The nested loop walks rows i and columns j starting from 2 up to countColumns. For each one it takes ExcelWorkSheet.Cells[i+1, j+1] into needCell and converts Value2 to a string when it is not null, otherwise leaving an empty string. The result goes into tableOfStudies[i, j]. The intermediate variable is called "a", which says nothing about what it holds. Readers have to trace the assignments to see that it is the cell's text.

I'm renaming it to cellText in all three places where it appears: the declaration, the conditional assignment and the store into the table. I'm keeping the Russian comment and the needCell comment as they are. The rename is local to the loop body, so nothing else in the file or project should need to change. The null check and the empty-string default stay exactly as they are, so output for empty cells is the same. No new test is required. An existing read of a sample sheet should still give the same table contents, including empty strings for blank cells.